Two buttons on the waypoint panel are labelled "button7" and "button9", and clicking them does nothing. They should read "Commit waypoint" and "Reset to default" and carry out those actions. Separately, opening any modal dialog, such as a file picker, can break the waypoint grid, because no waypoint is loaded into it yet.

In the designer setup, button7 and button9 keep their placeholder texts and have no Click handlers, so the waypoint page shows two dead buttons. I am giving them real captions and wiring them to btCommitWaypointInfo_Click and btResetToDefault_Click. The handler bodies go in the form's code file, and I still need to check what committing and resetting should do to the editor state.

The second problem is pgWaypoint. It is created with no SelectedObject. Under Mono, the property grid raises SelectedObjectsChanged again whenever the form is disabled, and any modal dialog disables it. That handler leads to evalProjSpeed, which expects a waypoint. I considered adding a null guard in the handler instead. Seeding the grid with a default norveRix.ksWaypoinInfo is simpler, though, and keeps the grid editable from startup. The seed must be assigned before the event is subscribed, so the assignment itself does not fire the handler before the form is ready, and a comment should explain why it is there. A test should open a file or folder dialog while the editor is running, without loading a waypoint first, and confirm that nothing throws.